Make isValidBookmark easier to read by dropping the temporary flag it declares up front, assigns at the end, and then returns. Its behaviour must stay exactly the same, because bookmark validation decides whether a saved read or write position can still be used.

Today isValidBookmark declares bValid at the top of the method. It then fills the out parameters: bWrite comes from bit 32 of lBookmark and iOffset from its low 32 bits. It takes the cycle from bit 33 and the bits above it, and picks ibWrite or ibRead as the upper bound. Only after all that does it store the combined condition in bValid and return it. The local variable adds nothing. I want to return the condition directly.

I have to keep the order of work the same. Both out parameters must be assigned before the return, which C# requires in any case, and callers probably read bWrite and iOffset even when the bookmark is invalid. The condition keeps the same checks. The cycle must match iCycle, and iOffset must be at least zero and at most iMax, with the upper bound inclusive. Nothing else in the file needs to change. A test should check that a current-cycle bookmark at offset 0 and one at exactly iMax are still accepted, and that a bookmark with a stale cycle or an offset past iMax is still rejected.